The UI tests for ArboretumDB and ArboretumDBSupport carry several private copies of the same small helpers. Each copy opens a database file through the Jet provider and runs a parameterised statement, or reads one column of a grid's rows as text, or builds a program's main form the way My.Application does through reflection. The copies sit in separate test classes and modules and have already drifted a little: one does not dispose its command. I want a single shared version of each, reachable from every test class, so that a fix or change is made once and the tests stay consistent.

Right now Program.Start builds an ArboretumDB.My.MyApplication inline. It invokes the non-public OnCreateMainForm by reflection, reads MainForm back, casts it to mdiMain, shows it and pumps the UI. StartTests has a private CreateMainForm doing the same reflection generically, returning a Form. SupportTests.StartSupport repeats it inline for ArboretumDB_Support. The "run a statement on the file" helper exists as PlantData.Exec, WorkData.Exec and SupportTests.Execute. The SupportTests version builds its OleDbCommand without a Using, so the command is never disposed. Column exists in both PlantData and WorkData.

Program is a public module that already holds shared helpers such as Child, NewDatabase and the query-returning-first-value function, so it is the natural home. I'll add CreateMainForm(application As Object) As Form there, taking any MyApplication instance, and have Start call it and cast to mdiMain, keeping its Show and Pump(1000) as they are. StartSupport will do the same, with its own cast to frmSupport and its 300 ms pump. Exec goes into Program using the disposing form, with Using on both connection and command and each value added as a "?" parameter in order. The parameters-less call "exec v_Update_Timestamp" still works because the ParamArray is simply empty. Column moves over unchanged. Cells(name).Value.ToString will still throw on a null cell, as before.

Elsewhere, I delete the private copies in StartTests (and its now-unused Reflection import), SupportTests, PlantData and WorkData, and repoint callers to Program.Exec, Program.Column and Program.CreateMainForm. Callers of PlantData.Exec or plain Exec inside PlantData probably need a look so they resolve to Program. No new test is needed. The existing start, support, work and plant tests should pass as before, which pins down that the shared helpers behave like the copies.